When embedding the color profile chosen in the settings fails, the image processing can end up with no image at all. The failure returns null, and that null replaces the working image in the RGB, CMYK and settings-override paths. Separately, converting a MagickImage to a System.Drawing Image through a JPEG stream can fail or produce a bad image. A failed profile step should leave the image usable without the new profile, and the conversion should yield a valid image.

The doc comment on colorProfileAdjustments says the settings-profile branch returns null when it hits a MagickException. That null presumably comes from AddUserSelectedColorProfile. Today every caller assigns its result straight back to the image variable: NativeColorSpaceImage in the RGB else-branch and in the selfAddedColorProfile branch, and magickImage in the override branch. So one failed profile load replaces a good image with null, and the null is probably dereferenced further down. I could make AddUserSelectedColorProfile return its input on failure. But its null contract may matter to other callers I haven't checked, so I'd rather fall back at each call site with "?? original". That keeps the image unchanged when the profile can't be applied, and I'll update the summary comment to say so.

There is one thing I still need to check. If AddUserSelectedColorProfile has already mutated or disposed the image before it throws, the fallback would hand back a damaged object. I should confirm the profile is only added after it has loaded successfully.

The stream conversion writes the JPEG into a MemoryStream and then calls Image.FromStream while the stream position is still at the end. The decoder then sees no data. Setting Position to 0 before reading fixes this. The stream has to stay alive for the Image's lifetime, so it is not disposed here.

Tests should cover two things. First, a settings profile path that makes the Magick step throw should leave a non-null image in each branch. Second, the JPEG conversion should return an Image whose dimensions match the source.